The people manager is hard to read in two places. When it loads the VIP and dog prefabs, it puts the path in a variable called `_path1`, a name that looks like a leftover and says nothing. When it spawns a person, it casts `Instantiate`'s result to `GameObject` even though nothing needs the cast. Please tidy both up so the code reads plainly, with no change to what it loads or spawns.

When the prefab pool loads, the code reads `pathIndex[(int)PEOPLE_TYPE.MAX]` into `_path1`, loads it and stores the result under `VIP01`. It then reuses the same variable for `MAX + 1` and stores that result under `DOG01`. The underscore-and-digit name suggests a temporary that never got a real name. I'm renaming it to `path` and keeping the single reused local, because both loads are the same kind of value. I'm not splitting it into two locals or a helper, since that would be more churn than this cleanup needs. The indices and the order of `m_ResPool.Add` calls stay exactly as they are, so the VIP at `MAX` and the dog at `MAX + 1` still line up with the comment above them.

In the spawn method, `m_ResPool[type]` is already a `GameObject`, so the generic `Instantiate` probably returns `GameObject` and the explicit cast is redundant. I'll confirm this against the Unity version the project builds with. There is nothing to test beyond a compile and checking that VIPs and dogs still spawn. The sibling people classes are getting similar naming cleanups, so this file matches them.